When the control connection to a peer drops while measurement records are being reported at the end of a phase, the failure is not handled cleanly. The error is caught partway through the reporting, but the routine then carries on as if nothing happened: it updates its timing state, may try further sends on a socket it has just closed, and can leave the shared filter lock held. Other receiving threads can then stall. A lost control connection should stop that peer's reporting at once, mark the peer dead, close its socket, and always leave the shared lock free.

Today phase_finish wraps each report in its own try/catch. It sends the "$size$" header and then the packed pkt_rcd_t records on p.control_sock. On a SocketException it closes the socket and sets p.dead, then falls through to the statements after the catch: p.pre_time is updated, and in the second path p.count is reset. So a peer that has just been marked dead still goes through the rest of phase_finish as if the report had gone out. In the first path, which sits inside an enclosing block, a later send may hit the closed socket. That would probably throw ObjectDisposedException rather than SocketException, and nothing catches it.

The more serious part is the lock. Going by how the receive loop is built, phase_finish runs while filter_mutex is held, and it releases the mutex itself on the normal path. Any exception that escapes the per-send catches skips that release. A Mutex that is never released blocks every other thread waiting on it, and once the owning thread exits, the next waiter gets an abandoned-mutex exception. Either way a single dropped peer disturbs every other measurement.

I am removing the inner try/catch blocks so that a send failure leaves phase_finish immediately. I am catching SocketException once, at the call site in the receive loop. There I close ptr.control_sock, set ptr.dead, and release filter_mutex. I prefer this to adding a finally inside phase_finish or guarding every send separately. With one catch, the rest of the phase never runs on a broken connection, and cleanup lives in one place next to the loop that owns ptr.

There are edge cases to check. Releasing filter_mutex in the catch is only correct if every send in phase_finish happens while this thread owns the mutex. If a send can fail before the mutex is acquired or after phase_finish has already released it, ReleaseMutex throws ApplicationException. I still need to confirm where phase_finish takes and drops the mutex. I also need to confirm that the receive loop checks ptr.dead, so the thread leaves the loop and reaches ptr.listen_sock.Close() instead of receiving again. Other exception types, such as ObjectDisposedException, are still not handled and are worth a look. The first send path resets no count, which I am leaving as it is.

A test should simulate a peer whose control connection closes during phase_finish, on each of the two send paths. It should check three things: the peer ends up with dead set and its control socket closed, no send is attempted after the failure, and filter_mutex can be acquired straight away by another thread without blocking or an abandoned-mutex exception. A second, healthy peer running at the same time should finish its phase normally.